The pulse preview controls in the imaging namespace leak GDI objects. Each time data or scaling is set, new orange pens are created and the old ones are never released, and disposing the control does not free them either. Long sessions can exhaust GDI handles, so pens should be released properly.

The method that takes maxADC and maxHeight sets _maxAdcValue and _scale, then builds a fresh _penV array of two 3-pixel orange pens and sets _penH1. The previous array and _penH1 are simply overwritten, and Dispose only cleans up _b before calling base.Dispose. Every rescale therefore orphans GDI pen handles until the finalizer runs, if it ever does promptly. I'll dispose the existing _penV entries and _penH1 before replacing them, and do the same in Dispose. Each needs a null check because the setup method may never have run before disposal.

I considered caching a single static pen, but each control owns its pens and may change them, so per-instance disposal is simpler. The zoom preview area has the same leak with _penV, so it gets the same treatment. A test should call the setup method repeatedly and then dispose, and show that the GDI handle count stays flat. It should also dispose a control that was never initialised, to show nothing throws.